AmendmentLog can lose changes. If an amendment is added or removed while FlushAsync is injecting, the dirty flag is still cleared at the end of the flush. The next non-forced flush then skips it and never pushes that change. Edits made during a flush must keep the log marked dirty.

Today FlushAsync takes the lock and reads _updated | force into a local, then releases the lock. It awaits the injection outside the lock. Afterwards it takes the lock again and sets _updated to false without any condition. An add or remove that runs between those two lock sections sets _updated to true, and the second section then wipes it. The comment on _updated already says it is cleared only at the end of FlushAsync, but that clear does not check whether anything changed in the meantime. Holding the lock across the await is not possible with a plain lock statement, and it would block callers anyway.

I'll keep a counter, _version, that every add and remove increments under the lock. FlushAsync snapshots it together with the flag and clears _updated only if the counter is unchanged. A counter is better than a second boolean because it is never reset, so each mutation during one flush still changes it. A test should start a flush whose inject is blocked, add an amendment, release the flush, and check that a following non-forced flush still injects.